Choice-wrapper AST nodes such as OraInmemoryOrNoInmemory offer no internal way to build them from a Choice value that also checks the value. Code inside the assembly (parser actions, rewriters) has to go through the non-validating serializer constructor. I want internal constructors that validate the choice, both with and without location info, across all of these wrapper nodes. Separately, the unused using directives should be cleaned up.

Today OraInmemoryOrNoInmemory has a protected constructor taking the Choice<OraInmemoryAttributes,OraNoInmemory> plus an int __filler. Its doc comment says it is used by the internal emitter and serializer only, and that the filler avoids a clash with the public constructor. That constructor does no validation. There is also a MemberValidation helper and, probably, a location-aware constructor that takes ref LocationInfo first. Same-assembly code that wants a validated node has nothing suitable.

I'll add two internal constructors. One takes only the choice and forwards to the filler constructor with 0. The other takes the choice plus ref LocationInfo and forwards to the (ref locationInfo, choice) overload. Both pass the choice through only if MemberValidation accepts it, and otherwise pass default. Putting the choice first and leaving out the int filler avoids overload clashes with the existing signatures. I'm not reusing the protected ctor directly because it skips validation. The same pattern has to go into every sibling wrapper: OraLobCompressionClause, OraNowaitOrWaitOrSkipLocked, OraOnConditionOrUsing, OraEditionOption and others. While I'm here I'll drop the unused Zenletia.Common.ErrorRecovery using. A test should pin down that a valid choice is stored as-is and that a choice failing MemberValidation ends up as default.